Two precision problems appear in the over/under-break calculation. At large chainages, beyond about 131 km, the mileage reported for a computed point is no longer accurate to the millimetre. When a quantity run uses a fractional step such as 0.2, the section at the end chainage can go missing, because the stepped chainages drift slightly past it. Point mileages should come back exactly as given at any chainage, and a run from 1000 to 1001 in 0.2 steps should still produce its final section at 1001. Tests should cover both cases.

In the point-calculation module, both places that build a result point copy the chainage with `retP.Mileage = (float)m`. Because the property takes `m` without a cast, it must already be a double, so the float cast serves no purpose and only drops precision. A float holds roughly seven significant digits. A chainage in the hundreds of thousands of metres plus millimetres needs more than that, so it gets rounded. Removing the cast and assigning `m` directly fixes this. Xs, Ys and xe are section-local offsets, which are small numbers, so I leave their float casts alone.

The stepping loop in the same module advances with `m += ms`. Adding 0.2 five times does not land exactly on 1001 in binary floating point. If the result lands just above the end, the loop probably ends before it reaches the last section. I could loosen the loop's end comparison with a tolerance, but that means picking an epsilon and it hides the drift instead of removing it. Computing each chainage as `m1 + index * ms` makes every step independent of the ones before it. The fifth step then comes out as 1000 + 5·0.2, which rounds far better. It still needs a quick check that `m1` really is the run's start chainage at that point and that `index` counts steps from zero the way I expect.

For tests, the shared `Ou` fixture currently hard-codes its alignment at chainage 1000. I give it a `start` parameter with a default of 1000 and shift the plane and vertical control points by that start. Existing tests keep their geometry, and I can rebuild the same tunnel at 131000. In the point theory I add an assertion that a point at `m + 130000.1` on that shifted alignment returns its mileage equal to three decimals.

In the quantity test I rerun `Cal_Quantity` from 1000 to 1001 with step 0.2 and assert that the `SPS` mileages are exactly 1000 and 1001. This pins down that the end section survives and that nothing odd appears at either end.